The install test that walks the first run to a claimed hub only checks that the manager is named and sits on no server. It does not check the record the manager's later setup starts from. With two servers chosen, the first run has to leave that record, naming the hub, its database, the manager and its runtime, so the manager's setup can go on from it. The test should prove the record is there and correct.

Today the test readies the store with the default single server and, after the handover, reads the team and the servers list. It asserts that "iris" is on no placement, and that the only server is at the tailnet address and is the hub. That check tells us nothing about what the manager's own setup needs next. The InstallManagerSetupTests now build ManagerSetup from server.Owner and ManagerSetupMark.Shown(server.Owner.State, server.Choices), so they depend on the first run having kept that mark in Choices. A single-server first run probably doesn't leave a server for the manager, so I'll pass ServersStep.Two to ReadyAsync, which now takes the servers step as its first parameter.

I'll replace the servers assertion with an equality check on ManagerSetupMark.Read(server.Choices). It should equal a mark for the claimed hub, server.Owner.State.Fleet's Db, "iris" and "claude". That pins the hub address and database the owner actually holds, and the name and AI chosen in the first run. It also means the hub flag on the servers list is no longer asserted here, which I accept since the hub claim is already checked through HubRole.Owner. The record equality depends on the mark's value equality, and the optional server part being absent. I still need to look at whether the first run fills that part when two servers are chosen. The comment needs rewording to say the first run keeps the record, and the file needs the Setup.Agents using.